The value-conversion helper named ToDouble is used for several jobs that have nothing to do with numbers. In this class it joins a string-table prefix with an account id or loading stage for trace messages, steps the key and value iterators over AccountSaves, and assigns a field on gui3D. Other classes also use it to read fields and to invoke members by reflection. Anyone reading these call sites has to work out from the argument list which job is meant. Each call should say what it does, with the same behaviour as now.

Today every one of these operations goes through a single ToDouble name. In this class the trace calls in loadAccountData, loadedAccountDataHandler, the save loop, reallyLoad and the loading-stage updates pass two strings, a table prefix and an account id or a ToStr of LoadingStage or a tick difference, and get back the joined message. The iterator loops call ToDouble with the iterator object, a string-table name, a constant and a default DynamicArray. That is a dynamic method call on the iterator: first the has-next check, then the fetch of the next key or value. The gui3D line passes the target, a field name, a constant and a boxed bool, which is a field assignment. Nothing is converted to a double in any of these.

The root issue is that the meaning depends only on argument count and static types. The get-field and set-field shapes elsewhere differ only in whether the last argument is a bool or an object. Likewise, the call shape here differs from the set shape only in whether the fourth argument is typed DynamicArray or object. A harmless-looking edit to a cast at one of these sites could quietly move it to another overload, turning a call into an assignment, and the compiler would not complain. Separate names turn that into a compile error. The name also hides intent: a reader seeing ToBool(ToDouble(...)) in a while condition reasonably assumes a numeric truth test, not an iterator step.

I will give each operation its own name: Concat for string joining, CallField for invoking a named member with a DynamicArray of arguments, SetField for assignment, GetField for reads, and CallFieldByReflection for the fallback path in the __hx_invokeField overrides. Adding a comment at each site is the cheaper option, but it leaves the overload fragility in place. Renaming in place avoids a shim that keeps ToDouble forwarding to the new helpers, which would let new misuses creep back in. The new helpers must do exactly what the matching ToDouble overload does today. That includes null handling in the string join, since an accountId could be null, and the return type of CallField, because the ValueIterator loop casts the result straight to PageSettings. I still need to check each current overload body before moving it so that nothing changes in passing.

The same rename runs through the other classes that use these shapes. In the cutscene loading path, the model URL is built from two nested joins and the footer keys are walked with the same key iterator. Elsewhere, error messages and child names are built with a join, the GUI stage code reads fields, and the __hx_invokeField overrides fall back to reflection. Further files use the same helpers, so I will search the whole project for every remaining ToDouble call. Any genuine numeric conversion keeps the name, and every other use has to move. Otherwise the old overloads cannot be deleted.

Deleting the non-numeric ToDouble overloads at the end matters. Without that, a missed site still compiles and keeps the ambiguity I am trying to remove.

Tests should pin down behaviour, not names. The trace text for the loading-stage and account messages should come out identical to before. Walking AccountSaves with both iterators should visit the same entries in the same order. The gui3D assignment should still set the field to the table-derived bool. An __hx_invokeField call on one of the reflective hashes should still reach the member by reflection. A build with the old overloads removed serves as the check that no site was missed.